Several comments in the deployment import code refer to members by short, meaningless names such as "MQ", "context.D" and "M". None of these match anything a reader can find in the surrounding code, so the notes about overwrite rules, parent content type lookup and deferred commit steps are hard to follow. The comments should name the real members they describe, so that maintainers can trace the behaviour without guessing.

In this file, the comments around content type import and document set handling point at names that are unclear. One says properties and field links are written for existing content types "only when MQ allows it", but the flag right there comes from IsOverwritable. One says a list content type's parent is looked up in "context.D", while the code indexes ctlist. Two say work is queued on "M", and the next statement in each case adds a step to commitActions. One of those steps is ContentTypeAsTemplateStep for a differing document template, and the other is ImportDocumentSetSnapshotsStep for document set snapshots. Sibling files have the same kind of stale shorthand, and they are being updated to names like AnnotationContentTypes, GetContentProcedural, targetSiteVersion and EndValidation. I want this file to match them.

I am changing comment text only, so behaviour stays the same and there is nothing for a test to pin down. The only risk is naming the wrong member. I could rename "context.D" to ctlist, since that is the local the code reads. But ctlist is probably taken from context.AnnotationContentTypes, and another file already uses that name for the same lookup, so I'll use it. How ctlist is filled still needs a quick check. I'll keep the wording about queuing rather than applying steps, and about a differing template not triggering Update, because the code stays the same.